The hand-written render code for the activity content edit page, like several other pages, is cluttered with casts on the values passed to component attributes: object casts on the HTTP error result, the image error and the delete popup's name, and an interface cast on the content handed to the activation settings. They add nothing the attribute call needs, and they pull in an interface namespace used for nothing else. I want these attribute calls to read as plain values, with the page's rendering and behaviour unchanged, so the builder code is easier to read and maintain.

Today BuildRenderTree in ActivityContentEdit passes HttpErrorResult, ImageError and Content?.NameLoc.Get(Language) through an (object?) cast, and passes Content to IsActiveSettings as (IActive)Content. The IActive cast is the only reason the file imports Culture_Models.Interfaces. Since AddAttribute stores component attribute values as objects, these casts only steer overload resolution or restate a type the value already has, so they can go. The import can go with them once nothing else in the file uses that namespace, which I still need to confirm.

The one point that needs care is overload choice. Without the casts, the delete popup's Name string probably binds to the string-typed AddAttribute overload instead of the object one, and the other values bind to whichever overload suits their declared types. For component frames I expect every overload to end up recording the value as a component attribute, so the child still gets the same value, null included. I'd rather check that than assume it, especially for string and bool values, since the element-frame rules (such as dropping false or null) should not apply to components. Dropping (IActive) also means a Content that did not implement IActive would no longer fail at the cast. It would go through as-is and fail only at parameter assignment, so I should confirm Content's type does implement the interface IsActiveSettings expects.

The same cleanup applies in the other page builders: ErrorHidden, HttpResponseMessage, Content, Language, Page, ValidModes and similar values lose their object casts, and the ICosmosActivate casts on Business, Achievement and City in the ActiveSettings calls go too, along with their now-unused imports. A test should render this page and check that HttpError, ImageUploadError, the delete popup and IsActiveSettings get the same parameter values as before. That includes a null Content producing a null Name, and the activatable object being the same Content instance.